Dropping an item onto a drop target in the cut-vegetable mini-game can throw a null reference exception. This happens when the target has no container image or no receiving image assigned. Such a drop should end quietly as "no decision", without an exception breaking the drag flow.

Right now OnDrop resets Main.instance.panel_TaskGame_CutVegetable.OnRightObjState to 0. It then sets containerImage.color unconditionally and logs receivingImage.name before the existing null check on receivingImage. That check therefore comes too late. A target whose receivingImage is unassigned throws on the log line, and one without a containerImage throws even earlier. Because the state is cleared first, the intent is clearly that an early return means no decision. An exception defeats that, since nothing after the throw runs.

I'll guard the colour reset behind a null check on containerImage. I'll also move the two diagnostic logs after the receivingImage early return, rather than dropping them, because they are still useful when a real comparison happens. The matching logic for tomato, pepper and cabbage stays as it is. The PackClothes drop handler has the same pattern and needs the same fix. A test should drop onto a target with each image missing and expect no exception and OnRightObjState left at 0.